The mute test for sounds and effects walks through the whole route from main menu to match start by hand, because the shared helper that does this always waits out the full countdown. That duplication drifts easily. Tests should be able to reach a match at any chosen point in its countdown.

ToMatch always goes from the main menu through mode, arena, fighters, ready and the controllers screen, then ends with a fixed "wait 5", which is past the countdown. SoundsAndEffectsStartThroughTheHostsAssetsOnlyWhileUnmuted has to watch the countdown as it runs, so it repeats those steps inline and stops 1.2 seconds after the last Continue. I give ToMatch an optional seconds value that defaults to 5, so existing callers keep the same wait. The test then calls ToMatch(2, seconds: 0) and waits 1.2 itself. I format the value with the invariant culture so "1.2" stays "1.2" in the wait command under any locale.

There are two small differences. The helper sets all fighters first and then readies everyone, where the inline code set and readied each player in turn. The Custom-UI-Confirm assertion also now runs after every page has been passed, not right after the mode change. That sound is probably still playing by then, but I need to check that the assertion still holds. The countdown checks should still see the same timing, because the total wait after the last Continue is still 1.2 seconds.